The properties-file reader in the parsing loop holds each line it reads in a variable called rtnStr. That name suggests a return value, which it is not, and it makes the key/value scanning hard to follow. Maintainers reading or debugging this loop should see plainly that the variable holds the current line. Alongside similar naming cleanups elsewhere in the library, the wanted outcome is a clearer name with parsing behaviour unchanged. That covers comment lines, blank lines, separators, whitespace skipping and duplicate keys.

The loop reads one line at a time with reader.ReadLine() into rtnStr. It sets limit to its length and scans for an unescaped '=' or ':'. Lines beginning with '#' are taken whole as the key. It then skips spaces, tabs, form feeds and at most one separator before taking the value with Substring. Nothing is ever returned from rtnStr. The name is misleading, and every index into it (rtnStr[keyLen], rtnStr[valueStart]) reads as if it indexes into some result. I am renaming it to line, which says what it is.

This is a pure rename inside the method. The declaration, the ReadLine assignment, the Length and StartsWith calls, both character reads and both Substring calls all switch to the new name. Nothing else touches the variable, so no other code needs to change. I am keeping the logic as it is: the keyLen/valueStart bookkeeping, the precedingbackslash handling and the '#' padding for blank or repeated comment keys. Reworking any of that would mix a behaviour change into a readability change. I also check that the method has no other local already called line, so the rename cannot clash. The same kind of cleanup is happening in other files, such as mTxnStatus becoming txnStatus and txnIdSb becoming txnId.

Existing parsing tests, if any, should pass unchanged. Useful cases to pin down are "key=value", "key = value" and "key value" all giving the same pair, a comment line kept as a key with an empty value, and blank or repeated comment lines producing distinct '#'-padded keys rather than failing on Hashtable.Add.